When points are added to a PointLineSeries or FreeformPointLineSeries in several batches, without any zoom, pan, resize or axis change in between, earlier parts of the line and the points stop being kept. The series should show and hit-test everything mapped since the last view change, not just the newest batch. In scrolling mode, the hit areas of newly added points also end up offset from where those points are drawn. Mouse hit testing should match what is on screen. A view change should still start over cleanly, with no doubled data.

Today the frame maps only the new points of a series. The line continues from the index kept in LLB, which EF exposes for CPB. After mapping, the line's segment draw data goes into the buffer through `series.ZLB[seriesBufferIndex].H(series.BMB)`, and the comment says this replaces what the buffer held. The points do the same with `series.DMB[seriesBufferIndex].H(series.CMB)`. The hit shapes follow this. For the primary X axis, `m_listMouseHitPointsShapeLineRuntime` is cleared before each segment's shape is added, and `m_listMouseHitPointsShapeRuntime` is cleared before this frame's point dots are added. Since the mapping is incremental, the buffer and the hit list end up holding only the latest batch. Everything drawn earlier is lost, both from the screen and from mouse hits.

Scrolling mode has a second problem. After this frame's shapes are added, the loop that moves hit shapes by `fUnitXScrollSpeed` runs over the whole list. The shapes just built from this frame's coordinates are already at their drawn positions, so they get shifted one extra time. The draw data only moves what the buffer held before this frame, so the hit areas and the drawing drift apart.

My fix is to append instead of replace. Both buffers will use `AddDrawData`. The hit lists are cleared only when the buffer is empty, which means a view change has just released it. For the line, I check `L.Count == 0` before the add, so only the first segment of a frame can clear the list and later segments keep accumulating. For the points, I check `DMB[...].L.Count == 0`; the append happens later in that frame, so the check sees the state from before the frame. I will count what the frame adds (`addedLineHitShapes` per segment, `addedPointHitShapes` from `pointCoords.Length`). The scroll loop will then move only the first `Count - added` shapes. That matches the "held before this frame" rule the draw data already follows. One alternative is to shift before adding. That would mean reordering code that runs in different places for the line and for the points, so the counter is simpler.

Appending only works if a view change still empties the buffers and resets the mapping state. `ReleaseDrawData` already clears ZLB, and it now has to clear DMB too. Before, DMB did not need that because it was overwritten every frame. Now it would keep growing and hold stale coordinates after a zoom. `ClearAllCacheOnViewArrange` has to reset the points' start index (OLB) as well as LLB. It also has to reset the last mapped X for both (GMB, KLB) to `double.MinValue`, so the next mapping seeks the view's start instead of continuing from an old X. That means the AF override in the derived class, and its own field, should go away. AF and XF, and `m_dTimeStampLastPointInViewMax` and `_prevSampleCoordX`, become views onto GMB and HMB so there is only one copy of the state.

There are edge cases to think about. A frame can map several line segments, and only the first one may clear. The secondary X axis path (`iAssignXAxis == 1`) still goes to AMB, and the line hit list there was never cleared; I leave that alone, but it still needs a look. If the points produce no coordinates, `addedPointHitShapes` stays 0, so every held shape scrolls as it should. I also need to check that `pointCoords` is the whole set of shapes added in that branch.

Tests should cover these cases. First, add points in two batches with no view change: both batches should be drawn, and both lines and points should be hit-testable. Second, in scrolling mode, a point added this frame should be hit exactly at its drawn pixel, and older points should move by the scroll amount. Third, after a zoom or pan followed by new data, the buffers and hit lists should hold each point once. Finally, the scrolling and non-scrolling cases should be tested separately.